The target-reading code has small bits of clutter that make it harder to read than it needs to be. Values get stored in a local only to be returned on the next line, casts repeat a conversion the compiler already does, and one comment points at a hard-coded line number that no longer matches anything. In the pair-matching target, the parsed result sits in a temporary before being returned. I want these spots tidied so the code says what it does directly. Parsing, progress reporting and file-name handling must behave exactly as they do today.

Right now the pair-matching parser builds its result in one large LINQ query over `doc.Elements()`. It projects each root element into a new `Target_PairMatching(server, parent)`, fills `truncated`, `orphancount`, `matchedcount` and `memorypressuredroppedcount` with explicit int conversions, and builds a `FiredEventCollection` from the element's children. Each event's payload is the "data" descendants, tagged as "Column", unioned with the "action" descendants, tagged as "Action". The query ends with `.ElementAt(0)`, the result goes into a local called `output`, and `output` is returned on the next line. Nothing else uses that local, so it does no work.

The change itself is small. I return the query expression directly and drop `output`. Because the expression now starts at `return` rather than at `var output =`, the whole nested initializer shifts left. I'll re-indent it so the braces and the Column and Action lambdas still line up with their parents. The existing comments stay where they are. One says that missing counts throw and the other says that missing event attributes become null. Both are still true, because the conversions don't change.

I'm not restructuring the query or splitting the payload building into helpers, although the duplicated Column and Action projections suggest it. That would change how the code reads and could subtly change evaluation order, which goes beyond a cleanup. The same restraint applies to the file target. There, `GetTargetData` loses its one-use local in the same way. The progress calls drop casts that are implied anyway: `ctr / 1000f` already promotes to float, and `(float)ctr / fragments.Count` does too. The comment that names a specific line number for the filename step gets reworded to point at "the return below", so it can't go stale again.

The edge cases are the ones the code already has, and they must stay exactly as they are. If the document has no root element, `ElementAt(0)` throws. If any of the four count attributes is missing or isn't an integer, the int conversion throws. Event attributes convert through string, so missing ones come back null. Child elements are all treated as events whatever their name. The payload lambdas dereference `Element("type")`, `Element("value")` and `Element("text")` without null checks, so a malformed data or action node still fails. The `Union` call depends on how `EventPayloadItem` compares for equality. That is probably by reference, so nothing gets de-duplicated, but either way the call is untouched. Returning the expression instead of a local changes none of these paths. Deferred execution isn't affected either, because `ElementAt(0)` forces evaluation in both forms.

I don't expect anything else to need changing, since no signatures move. Still, it's worth a quick search that no caller relied on some side effect around that local, and that the build produces no new warnings from the re-indented initializer. For the file target's progress math, I should confirm that `fragments.Count` is an int. Then `(float)ctr / fragments.Count` still divides in floating point, and the reported percentages stay the same.

A test should pin down the current behaviour. Feed in a small pair-matching XML with all four counts plus a couple of events that carry both data and action children. Assert the counts, the event names and timestamps, and that payload items come out with the right `payloaditemtype`, names, values and text. A second case should drop one count attribute and expect an exception, and a third should drop an event attribute and expect null. For the file target, I'd check that the progress values at a few counter values match the old integer truncation.